When the daily check-in reward has a negative loot level, the handler throws if no cached loot entry exists yet for the current lootbox setting. That missing entry should fall through to the existing fallback path instead of crashing the check-in flow.

For a lootLevel of -1 or below, the code indexes CachedLootTable with Settings.Status.DailyCheckinWithLootboxes and then calls ContainsKey on whatever comes back. If the outer dictionary has no entry for that setting, the indexer throws before the inner check runs. That happens, for example, when the cache has not been filled for this setting value or the setting has changed since the cache was built. The else branch already handles "no cached prize", using the drop data's streak_2 or streak_3, so the outer lookup just needs to treat a missing key the same way.

I'll use TryGetValue to fetch the inner dictionary once and reuse it for both the ContainsKey check and the reward lookup. That avoids a second outer lookup. The inner access stays guarded by ContainsKey. A test should cover an empty cache with lootLevel -1 and confirm it takes the fallback branch without an exception. A second case should confirm that a populated cache still returns the cached prize for that AssetId.